This part of SGGameLogic, the Raa episode and the logo-letter sequence, does not fit with the rest of the game code. The letter check awards its achievement through an identifier that is not the one the Steam achievement helper defines. The state-machine code in another part of the class names the episode's states and animation triggers its own way and cannot reach this episode's constants. The file also refers to the game-object and 2D-transition types without qualification. The file should build against the rest of the class and keep its current behaviour and values.

Today the logo-letter code advances m_nCurrentLetterIndex. While the achievement is not yet completed, it checks that letters 1 to 3 are fully shown and that letters 0 and 4 to 7 show no part at all. If so, it calls GameLogic.SaveAndPostAchievement. Both the completion test and the award use ECheevo.OLD_YEAR_WALK. The achievement ids the game posts are probably defined on SGSteamHelper, so I want both calls to use SGSteamHelper.ACHIEVEMENT_LOGOTYPE. The check and the award must keep using the same id, or the achievement could be posted again every time the condition holds. The visibility rule itself stays as it is.

The bigger need is in the nested episode class, which is probably SGRaaEpisode. It declares STATE_ExitCabin through STATE_Complete (0 to 17) and ANIMTRIGGER_STEAL_SCENE_FADEIN through ANIMTRIGGER_TREEOUTRO_SPLASH_05 (0 to 15), all private. The GotoState code in another partial file uses different names for the same states and triggers, for example Sleeping, WakeUp and RaaSkeleton_Break. I plan to give it a static class of state names and an enum of trigger names, each defined directly from these constants. That code lives in a sibling nested type inside SGGameLogic, and a nested class's private members cannot be seen from sibling types. So the constants have to become visible outside the episode class.

I could copy the numbers into the new names, but then there would be two sources of truth, and they could drift if someone renumbers a state. Defining the aliases from the episode's own constants keeps one source of truth. These are const ints, so they are compile-time constants and work as enum member initialisers. I make them public to match the enclosing class. Internal would also work within one assembly, but nothing gains from the difference. ANIMTRIGGER_COUNT stays private because only this class uses it to size its trigger storage. Every value stays exactly as it is. The alias mapping depends on ordering, for example Sleeping must equal STATE_ExitCabin, so renumbering anything here would silently remap GotoState.

The file also needs SGGameObject and SGTransitionAnimation2D, which sit nested inside SGGameUtils. I add using aliases at the top rather than qualifying every use. The myling episode file gets the same two aliases, so the partial files stay consistent.

Other parts of SGGameLogic move to the same shared names: SCENEMATERIAL_WOODS_* and AUDIO_CATEGORY_* constants, and a GameSession event constant for the rune stone. Those are handled in their own files. I still need to check every file that references ECheevo, to see whether any caller still needs it. I also need to check whether SGSteamHelper really exposes ACHIEVEMENT_LOGOTYPE under that name.

For tests, I would pin down that each state alias equals the episode constant it is built from, in order, 0 to 17. Each trigger enum member should equal its ANIMTRIGGER value, 0 to 15. The letter-sequence test should confirm three things. The achievement is posted with the logotype id only when letters 1 to 3 are full and the others are empty. It is not posted when any of letters 0 or 4 to 7 shows anything. It is not posted a second time once it is completed. A build of the whole partial class is the first check that the now-public constants and the type aliases resolve.